The code-behind for the Ch7SimpleGrid_10_11_05 pages has property setters for its controls and data components that are padded with empty null-check blocks. Examples are lblStateCode, conHunts, daHuntInfo, the OleDb select, insert, update and delete commands, cmdHuntDates, DsHuntInfo1 and DsHuntdates1, and dgHunts in a related file. Each setter tests the backing field for null before and after assigning it, and neither test does anything. This buries the one meaningful line and makes the files harder to read and review. The setters should plainly store the value, and the pages should behave exactly as they do today.

Each of these protected virtual properties wraps a private backing field such as _conHunts or _daHuntInfo. The getter returns the field. The setter checks whether the field is non-null, does nothing inside that block, assigns value, then checks again and again does nothing. The same shape repeats for the label, the connection, the adapter, every OleDbCommand, both typed datasets, and dgHunts in the other file.

The empty blocks look like slots for unhooking event handlers from the old instance and hooking them to the new one. That is the pattern for swapping a component that raises events. None of these properties wires anything in those slots, so the checks only read the field and compare it with null. Taking them out removes no observable behaviour. The assignment _X = value is the only statement with an effect, and it stays.

I could fill the slots with real handler wiring, or turn these into auto-properties. Wiring isn't wanted, because nothing asks for it, and I can't be sure which events the page relies on. Auto-properties would mean renaming or dropping the private fields, and other code in the project probably touches those fields directly, for example the designer-generated initialisation. I'd have to check every use first. So the narrow edit is better. I keep the property signatures, the virtual modifier, the getters and the backing fields exactly as they are. Only the setter bodies shrink to the single assignment, which keeps the risk close to zero.

One edge case is a setter that actually does something in one of its blocks. Before editing, I'll read each setter to confirm both blocks are empty, and not assume so because most of them are. Assigning null still works, since the assignment has no guard. Order doesn't matter once only one statement remains. The property stays virtual, so a derived class that overrides it is unaffected. I should also scan for other setters in these files with the same empty pattern, so I don't leave half of them in the old form. The second file holding dgHunts gets the same treatment for consistency.

Nothing else in the project should need to change, because the public and protected surface is the same. I'll still look at where these properties are assigned, probably in InitializeComponent or field initialisation, to make sure nothing depends on side effects, and there are none to depend on.

A test should pin down that setting each property and then reading it returns the same instance, including null. A derived test page can reach the protected members. The test should also confirm the page still binds data through daHuntInfo and conHunts and fills dgHunts as before. The build must still succeed with no new warnings. A smoke run of the grid page, covering select, edit, update and delete through the OleDb commands, should behave the same as before.